The calendar demo page's generated Razor snippet writes Min and Max as bare date strings such as Min="2024-01-01". A DateTime parameter takes a C# expression, so that markup does not compile when pasted. The copied snippet should work as-is.

Right now SxCalendarPage builds minSnip and maxSnip by interpolating _min and _max with the yyyy-MM-dd format, which puts a plain date string into the attribute. Razor treats a DateTime component parameter as a C# expression, not a string to parse, so a user who copies the snippet gets markup that does not compile. The date/time picker page has the same problem with its Value attribute and is moving to an explicit constructor call, so I'll follow that pattern here for consistency.

I'll emit @(new DateTime(year, month, day)) built from _min.Value and _max.Value. Only the date parts are needed, since the old format already dropped the time. Integer interpolation should not depend on culture. The null checks stay as they are, so an unset Min or Max still leaves the attribute out. A test should pin down the exact Min and Max text for a known date, and that both are absent when null.